Several small methods and handlers store a result in a local variable only to return it or pass it on straight away. This adds noise without adding meaning. Inline these single-use temporaries so the code reads directly, with no change in behaviour.

In the alert control, the LinkIdEvent delegate copies AlertArgs.WebView into a local webView. The local is used only to build the AlertResultCommandArgs. GetButton works the same way: it assigns the Find result, cast as NSButton, to a local button and then returns it. The same pattern appears in GetIndexOfToolbarItem and SizeOfToolbar in the Mac toolbar code, which I'm cleaning up alongside this. The remaining files are probably similar spots and still need a look.

Inlining each one is the least intrusive fix. I'm not rewriting the lookups themselves, for example replacing ToList().Find with FirstOrDefault, because that would go beyond removing noise. The evaluation order stays the same. AlertArgs.WebView is still read when the event fires, not when the handler is attached. GetButton still returns null when no identifier matches, and FindIndex still yields -1. Existing tests on button lookup and link events should pass unchanged.